In the unlock handler of LockWindow, the local holding the resolved ISecurityService is called securityFactory, even though it is a service and not a factory. The misleading name makes the "remember me" step harder to read, so rename it to match what it holds. Behaviour must not change.

In the unlock flow, LockWindow resolves ISecurityService from the scope's ServiceProvider. It stores it in a local named securityFactory, then calls SetRememberedUserAsync on it. The argument is authenticated.Id when RememberBox is ticked and null otherwise, which clears any remembered user. Nothing builds anything here, so "Factory" points readers to the wrong abstraction. The fix is a plain local rename to securityService, which matches the interface name and the naming used elsewhere, such as the update service in MainWindow. Renaming the interface or adding a wrapper would be out of scope.

The variable is local to the handler, so only its declaration and the single call site change. The resolution and the null-when-unticked logic stay the same, as do the following assignment to App.CurrentUser and the Unlocked invocation. No new test is needed. The existing behaviour still deserves a check: a ticked box stores the user id, and an unticked box clears it.